Anyone who knows a file name can fetch it through the page's logFileName query string, without logging in, and the name can point anywhere under the application directory. Log downloads should require login and should serve only files inside the DataImport folder.

Right now Page_Load checks for logFileName and calls DownLoadLogFile before it calls Authenticate. So a request with that parameter is handled before the user is checked. DownLoadLogFile also appends the raw query value to AppDomain.CurrentDomain.BaseDirectory and uses the result as is. Any relative name, including one that climbs out with "..", is accepted. I'll move Authenticate to the top of Page_Load, which probably ends the request for anonymous users before the download branch runs.

Inside DownLoadLogFile I'll resolve the name with Path.GetFullPath. I'll then require that the result starts with the full DataImport path plus a trailing separator. The separator stops a sibling folder such as "DataImportOld" from matching. The comparison ignores case because Windows paths do. Anything outside that folder just returns and the page renders normally. The later Split('/')[1] still expects a folder prefix, so it needs a look.

Tests should pin down three cases. An anonymous request gets no file. A name that climbs out of DataImport with ".." is refused. A file inside DataImport still downloads.